The sign-in listener keeps its own copy of the trusted-origin check and CORS headers, separate from the web service's. The two copies have to be kept in step by hand, so a later fix to one can miss the other. Both listeners should answer cross-origin requests the same way, from a single definition.

Today the web service's addCorsHeaders is a private instance method. It takes the HttpListenerRequest, reads the "origin" header itself, and parses that header as an absolute Uri. It then compares the host against races.example, any subdomain of it, or localhost before adding the CORS headers. The sign-in listener's local AddResponseHeaders repeats the same parse, the same host comparison and three headers: Allow-Headers "Authorization,Content-Type", Allow-Methods "POST,OPTIONS", and Allow-Origin echoing the origin. Because there are two copies, the host rule has already had to be written twice, and the copies can drift.

I'll make addCorsHeaders internal static and pass it the origin string instead of the request. The sign-in closure already holds only that string, and nothing in the method needs instance state. The service's own loop then passes in the header value it reads. The sign-in closure becomes a one-line call. A static helper is cleaner than having the sign-in code build a WebService instance. I still need to check that the headers the shared method emits match what the sign-in path sent, especially the methods list, because the sign-in OPTIONS preflight depends on them. A test should pin that a trusted origin gets the headers, that a null or relative origin gets none, and that a host which only ends in the trusted name is rejected on both paths.